The test-block UI components (the button, text box and combo box variants) each hand-write their designer code, field declarations and InitializeComponent, straight into the class file alongside the behaviour. The Visual Studio designer cannot properly open or maintain these controls, and the layout code clutters the logic. They should follow the standard WinForms form: designer-editable, with layout kept apart from behaviour, and runtime appearance and behaviour unchanged.

Right now XmlUIComponent_Control_ButtonUT declares button_Set as a private field and carries a hand-maintained "Component Designer generated code" region. That region builds a docked, fill-sized button, wires Click to button_Set_Click, and sets margin, name and size. The TextBoxUT and ComboBoxUT classes follow the same pattern with their table layout panels. The designer expects a partial class whose companion file holds the fields, InitializeComponent and a components container with a Dispose override. So I'm marking each class partial and moving the field and InitializeComponent into a companion designer file. I'll fully qualify the WinForms types there (DockStyle, AutoScaleMode, Padding) because that file won't rely on the main file's usings. I'm moving the code as it is rather than restyling the layout.

Edge cases: the Dispose override only disposes components when disposing is true and it isn't null, then calls base.Dispose. I still need to check that XmlUIComponent doesn't already override Dispose in a way that conflicts. Name stays "UIComponent_Control_ButtonUT" and the event wiring is unchanged. A test should confirm that each control still builds with the same child controls, and that a button click still sends ValueAccess.MaxValue.